Two AppearanceTextureOverride or AppearanceVec4Override entries with identical contents compare unequal whenever their ShaderInterface or Vec4 Value is held as a separate instance. Comparisons, deduplication and change detection therefore fail on logically identical data. Equality should follow the members' contents, not object identity.

Right now AppearanceTextureOverride.Equals treats ShaderInterface as matching only through object.ReferenceEquals, then compares Value with ==. AppearanceVec4Override.Equals uses ReferenceEquals for both Value and ShaderInterface and == for ParameterId. Two overrides built from equal but distinct objects, for example after a copy or a separate read, come out unequal. If Value is a value type, ReferenceEquals boxes each side separately and is probably never true. I want to switch these comparisons to object.Equals. It handles nulls on either side, and when the instances differ it falls through to the member type's own Equals.

The same identity-only pattern appears across many Ebx types. I am changing those in the same way so equality behaves consistently. I should also check that GetHashCode in each touched type doesn't depend on reference identity, so equal objects still hash the same. Tests should pin down three cases: two overrides with distinct but equal ShaderInterface and Value compare equal, null members on both sides compare equal, and a null on only one side compares unequal.